When a class property is declared in one file and read or assigned in another, the converted Java call site should use the same getter and setter names that the property's own class declares (for example p.setName("Ann") and p.getName()). Today the two can disagree, so converted projects that span files may not compile.

AccessorNames currently hands property names to the naming helper _g2747. Its comment says that helper applies the naming options. The first pass, however, writes the accessor declarations through PropertyNaming, which builds them as "get" or "set" plus the name with a leading '@' trimmed. Call sites in other files are named by a different rule than the declarations, so they can probably drift apart whenever the naming options change a name. I'll make AccessorNames build the names exactly as PropertyNaming does, trimming '@' the same way so verbatim identifiers still match.

I won't just call PropertyNaming.GetterName or SetterName from here. Those now record the accessor against the current type, and a use site's current type is the caller, not the property's owner. Recording there would wrongly mark accessors on the calling class, which the members pass relies on to register properties.

The test should declare Person.Name in one file, use it from User in another, and check that the output contains p.setName("Ann"); and String n = p.getName();.